Converting a calibration set point between temperature units gives the wrong value. A 100 °C set point switched to a Fahrenheit configuration does not come out as 212 °F. Set points are absolute temperatures and must convert with the unit offset, not just the scale factor.

UnitConvert on UserCalibrationTaskSetPoint builds a Temperature from DSetPointValue and the current MeasureConfig unit. It then calls ToOtherUnit_Span for the target unit. From the name, that method probably treats the value as a temperature difference, so it applies only the degree-size ratio and drops the zero offset. That is right for tolerances or deltas but wrong for a set point, which is a point on the scale. The fix is to call ToOtherUnit, the absolute conversion, instead. The existing guard stays as it is: when either config is null, conversion is skipped and SetPointValue is unchanged.

The test should initialise the point with a Celsius temperature config and SetPointValue "100", convert to Fahrenheit, and expect 212 in DSetPointValue, probably read back from the new string. Because the value goes through ToString and back, the test fixes CurrentCulture to invariant so the decimal separator cannot skew the result. The comparison uses 9-digit precision.